Category and SKU coupons are being dropped or sized wrongly when earlier coupons have already discounted part of the order. The leftover amount should come from the matching items' own total, not the whole order total. That way stacked coupons give the correct discount.

In both the category-coupon path and the SKU-coupon path, the code adds up what earlier coupons already took from the matching lines (sumDetailCouponAmt). It then works out diffDetailAmt as sumAmt minus that figure. If the result is zero or below, it returns without applying the coupon. The comment says this leftover should be "the part not already taken by earlier category coupons", and that only makes sense against the total of the matching lines. sumDetailAmt is the figure scoped to those lines, while sumAmt is probably the broader order amount. Using sumAmt lets a coupon survive when its eligible items are already fully discounted, and it probably inflates the remaining amount used afterwards.

The fix is to subtract from sumDetailAmt in both places, since the two blocks share the same logic. The early return and its <= 0 check stay the same. I still need to check how diffDetailAmt is used below the check, for example in capping or spreading the discount, to make sure its scope now fits.

A test should pin down two things. First, a cart where earlier coupons already cover the full amount of the eligible items, so a later category or SKU coupon is dropped even though other items remain. Second, a partly covered case, so that only the eligible remainder is left to discount.